Encoding a composite value currently resolves every component's tag when working out component order, even though the order only changes for SET types under non-basic encoding rules. That is wasted work for SEQUENCE and basic-rules encodings, so the tag lookup should happen only when the order can actually change.

Right now componentOrder asks the converter for every component object and, when it is non-null, decodes the tag from GetEncodedLength, storing class and number into a long key. Only afterwards does it check whether the type is a SetType and the buffer's encodingRules() is non-zero before sorting. So for sequences, or sets under basic rules, every component's encoded length is computed and thrown away. For large or nested values that cost adds up, and it may also touch converters needlessly.

I'll compute the canonical condition once up front and fetch the component object only when it holds. Leaving obj null means the tag step is skipped and tags stay zero, while order stays the identity, which is what non-canonical output needs. I'm keeping the null check rather than restructuring the loop, since absent optional components already rely on it. I'll also note that the sort key is class first, then number. A test should confirm that sequences keep declaration order without calling GetEncodedLength, and that sets under non-basic rules still sort by tag.